The method that writes the temporary HTA file uses a local named tempHTAFilePath2, which sits next to tempHTAFilePath and hides what it holds. Give it a name that says it is the final .hta path, so the method is easier to read. Behaviour must not change.

Right now tempHTAFilePath holds the base temp name. tempHTAFilePath2 holds the path that is really used. When the base name is empty, that path is the fixed "c:/tempHTAFile.hta". Otherwise it is the base name with ".hta" appended. The StreamWriter opens that path, and the method returns it. The "2" suffix only shows the variable came second. It gives no hint that this is the file actually written and handed back, so a reader has to trace both branches to find out. I'm renaming it to htaFilePath. Its meaning stays the same whichever branch runs.

This is a pure local rename. I'll update the declaration, both assignments, the StreamWriter constructor argument and the return statement. The empty-name fallback, the ".hta" suffix, the XmlTextWriter usage and the Close call stay exactly as they are. The same kind of cleanup is going into the session and prescriptions code, for arrayList0 and p1. A test should check that the returned path ends in ".hta", that the file exists with the same XML content as before, and that the empty-name branch still gives the fixed path.